A coordinate system can't be built or inspected from managed code today. Its kind, name and authority identifiers (such as an EPSG or GC code) can't be set, read, copied or compared. Callers need to create a coordinate system from a type, a name and any number of identifiers, and read the type and name back. They need to look up an identifier by authority without caring about case, make an independent deep copy of one system into another, and test two systems for value equality.

Right now the class only carries the m_Inner pointer to a native record plus finalizer and dispose plumbing. It has no managed constructor and no way to get at its type, name or identifiers. The sibling classes (Identifier, NamedAttribute, AttributeDefinition, Variant) are all getting managed state with the same constructor/accessor/DeepCopy/ValueEquals shape. The coordinate system should match them so callers see one consistent pattern.

I'll store the type, the name and an array of Identifier in fields, and take the identifiers as params so the common zero-or-one case reads naturally. GetIdentifier uses Array.Find with an OrdinalIgnoreCase comparison on Authority and returns null when no identifier matches. DeepCopy clones each identifier through Identifier.Clone rather than sharing the array. Sharing would let later edits to one system's identifiers leak into the other. ValueEquals follows the sibling null rule: if either side is null, the result is true only when both are null. Otherwise it compares type, name and identifier count, then checks that each left identifier has a value-equal match on the right, found by authority.

There are edge cases. Passing an explicit null array to the constructor would make GetIdentifier and DeepCopy throw; that's probably worth a look. Lookup ignores case, but Identifier.ValueEquals compares Authority exactly, so "epsg" against "EPSG" finds the identifier yet fails equality. Two identifiers with the same authority make the order-free match lopsided. Tests should pin down case-insensitive lookup, that a deep copy is independent of the source, null handling in ValueEquals, and inequality when the identifier counts differ.